Several numeric expressions carry casts that the compiler already performs implicitly, such as uint results cast to uint and numbers cast to double where double is expected. They add noise and analyzer warnings. Clean them up across the project without changing any computed value.

The marker-snapping code computes distance1 and distance2 with an explicit (uint) cast on each subtraction. Since the result is assigned to uint without error once the cast is dropped, MkFreqHz and FreqTable are probably both uint already, so the cast is a no-op. The surrounding condition, MkFreqHz strictly between FreqTable[idx - 1] and FreqTable[idx], keeps both differences positive, so there is no wraparound to worry about. Likewise, assigning num to PointPerDiv[...].UiVal works through an implicit widening to double, which makes the (double) cast redundant.

I am applying the same cleanup to the other files: float-to-double in RadianToDegree and ToLogMag, the knob increments, the SweepTime division, the double (uint) casts on frequency tables, and the (Double)(1.0 / Mega) arguments. In those places the outer cast already covers the conversion or none is needed. This should not change behaviour. A clean build is the main check, along with a spot check that marker snapping and the per-division scale give the same values as before.